Several service operations fail when a record they look up is missing. Deleting production tasks, assigning a task whose production system or production has been deleted, and deleting a dispatch report whose Id no longer exists all end in a null-reference or entity-framework error. The whole call fails instead of doing the work that still can be done. Separately, when a dispatch report is submitted, its images can be attached to the wrong report if another report is inserted at about the same time. These operations should tolerate missing rows, and new images must always belong to the report just created.

Today each of these methods looks rows up with FirstOrDefault and uses the result straight away. In the production-task delete, every looked-up task goes into `query`, so an Id that no longer exists puts a null into that list. Whatever later consumes the list, probably a removal and the per-system recount, then fails on it. The recount also sets `productionsystem.ProductStatus` without checking that the production system was found. Task assignment looks up `pSystem` and then reads `pSystem.ProductionId` inside the next lookup, so a deleted production system throws. A missing production would throw at `production.Status = 4`. The dispatch delete passes `problem` to `DispatchInfoes.Remove` even when it is null, which entity framework rejects.

The fix in each place is to skip the step whose target is missing and let the rest of the work continue. In the task delete, only found tasks go into `query`, and both status branches require `productionsystem != null`. With no system, the status rule about {4,3}, {4,2} and the empty set does nothing, and that rule stays as it is. In assignment, `production` becomes null when `pSystem` is null, and the status reset to 4 only runs when a production exists. The changes to `query`, such as `AssignTime`, are still saved, and the method still returns `SaveChanges() >= 0`. In the dispatch delete, the images for the Id are still removed, and the report itself is removed only if found. I prefer skipping to throwing a domain error, because these are batch or cleanup operations where a row that is already gone is not a real failure.

The report Id problem is different. After `SaveChanges`, the code takes `DispatchInfoes.Max(d => d.Id)` as the new report's Id. If another insert lands between the save and that query, the images get the other report's Id, and the following matching logic inserts images with unknown Ids under that value. Instead, I keep a reference to the entity that `ConverToDispatchInfo` returns, add that same object, and read its `Id` after the save. Entity framework probably fills in the store-generated key on the tracked entity, so this gives the row just inserted without a second query. I should check that the Id is generated by the database and that the mapping is set up that way. Otherwise `dispatch.Id` would stay at its default.

I am not changing the status rules, the image overwrite behaviour for known Ids, or the return value conventions. Those are outside this problem.

Tests should cover these cases. Deleting a batch that mixes real and missing task Ids removes the real ones and does not throw. A task whose production system is gone leaves the status logic untouched. Assigning a task whose production system or production is deleted returns true and still saves the assign time. Deleting a dispatch Id that does not exist completes, and any orphan images for it are still removed. Submitting a report attaches the new images to that report's Id even when another report is inserted between the save and the image handling.